Stopping a looping sound by name misses copies. If the same name is started as a loop twice, stopping it by name stops only the first and leaves the second playing. A loop that was already stopped directly stays listed under its name, so a later stop-by-name returns it to the pool a second time. Stopping by name should stop every loop under that name, and no others.

Right now loopList maps each name to a single GameObject. In Play, a non-playOnce sound is added only when its name is not yet a key, so any later loop under the same name is never tracked. StopLoopSound then pools just that one object and drops the key, and the second source keeps playing. The stop path above it has a related gap. It stops the controller's audio and pools the object, but it never touches loopList. The entry then points at an object that is back in the pool, and StopLoopSound would pool it again, maybe while it is in use elsewhere.

I'll make each name map to a list of GameObjects. Play creates the list when it first sees the name and appends every looping object. StopLoopSound pools every object in the list and then removes the key. The direct stop removes that object from its name's list, which may leave an empty list behind; that does no harm. Refusing a second loop under a name would change how callers behave, so I won't do that. One-shots are still never listed, so a stop by name must leave them alone. The test should play a one-shot and two loops under one name, stop by name, and check that both loops are inactive while the one-shot is still active. It should also cover a loop that is stopped directly and then stopped again by name.